Several enum names that ClickToBuild uses no longer say what they mean. The vegetation layers have rendering-style names such as Surface, Landmark, Shadow, Collision and SmallItem. Some hosted socket kinds and side-slab terrain classifications are named after an older idea of where a part sits. The vegetation layers should be named for what they hold: trees, bushes, rocks and small details. Socket kinds and slab-support results should say what actually happened. Pickup, harvesting and build-aim feedback must behave exactly as before. This matters because other code now keys behaviour on the layer names.

Right now ClickToBuild limits pickup to VegetationLayer.SmallItem. When a component is placed on an entry edge, it tags the placement as HostedSocketKind.FoundationExterior. When it fits a plate's side, it tags it as TerrainEdgeSpan. It reads the side-slab classification as Clear, ExposedAboveBottom, Buried or Unsupported. None of these names match what the code decides. The plate-side branch is literally the TryPlateSide call, but its result is called a terrain edge span. The vegetation picker works the same way: it treats the Collision layer as the one that needs Pickable, even though that layer is really the small, hand-gathered details. The new harvest rules choose tools from the layer name, with "Trees" meaning axes and "Rocks" meaning picks, so the names now carry behaviour and cannot stay vague.

I'm renaming the members in place instead of adding aliases. Aliases would leave two names for one value, and a string-keyed tool lookup could pick up the wrong one. The mapping keeps each case's meaning. SmallItem and Collision both become Details, and the picker's Pickable check moves to Details with it. Clear becomes Supported. ExposedAboveBottom becomes SupportGap and still raises "building_aim_side_too_high". Buried becomes TerrainAboveTop and Unsupported becomes NoContact, and both still raise "building_aim_side_unsupported". The default branch still gives "building_aim_no_ground".

I need to check whether any layer or socket kind is saved or sent by name or by number. If it is, the member order or values probably have to stay the same, or existing data will read back wrong. Every other switch over these enums has to be updated in the same pass. Tests should pin down three things: the aim message for each slab classification, that pickup only looks at the Details layer, and that harvesting gives axes for Trees and picks for Rocks while hand-picked species such as stone stay by hand.